The send service's event for draft updates is misspelled as OnEventsDarft. Every subscriber, including the main page, has to repeat the typo. It makes the API harder to find and read. The event should be spelled correctly, with draft-count notifications still reaching subscribers as they do today.

The send service declares `OnEventsDarft` with the correctly named `EventsDraftDelegate` and raises it after saving an event as a draft, passing `EventEntity.Count(draft: true)`. The main page subscribes `SendService_OnEventsDraft` in its setup and unsubscribes it in `ClearHandlers`, so the handler and delegate are spelled right but the event itself is not. The cause is a simple typo in the declaration that spread to the call sites.

I'll rename the event outright rather than add a correctly spelled alias that forwards to the old one. An alias would keep two names alive for the same thing, and the event is internal to this app. The declaration, the place that raises it and both the `+=` and `-=` sites on the page must change together. Otherwise subscribe and unsubscribe would target different names and the build breaks. Other subscribers probably exist only here, but I still need to search the project for `OnEventsDarft`. The rename keeps behaviour unchanged. A check should confirm the project builds and that saving a draft still updates the page's draft count through the handler.